The tests cover placing and moving Cosmos pieces, but not much around them. Nothing checks that each config setting is read at start, followed live when changed, flagged admin-only where it should be, saved to the config file, or that costs follow the cost multiplier. The server handshake that hides pieces on servers without the mod is untested, and so are piece sync across players, the declared network compatibility, and whether the move tool leaves a vanilla placement ghost visible. I want all of this covered, so that regressions in multiplayer and settings behaviour get caught before release.

The test class looks at the mod from outside. The `Mod` helper finds an internal type with `AccessTools.TypeByName("AlviLin." + type)`, and `Static` and `Call` reach into its members by reflection. That works only for types in the `AlviLin` namespace. Some of the types I now need, such as the status effects or the handshake, probably sit elsewhere, so the lookup should fall back to the bare name when the qualified one fails. The fallback is harmless for types that already resolve, because the qualified name is still tried first.

For settings, one theory test with a row per entry is clearer than forty small facts. Each row gives the section, key, a test value, the static it should land in, and whether it is admin-only. The test reads the entry's current value and checks that the static matches it at start. It checks the `IsAdminOnly` flag on the `ConfigurationManagerAttributes` tag, matched by type name so there is no compile-time dependency. Then it sets the new value, checks that the static follows, and restores the old value in a finally block so later tests see defaults. One key needs converting: `SpeedBonusPercent` is stored as a whole percent, but the static `Bonus` is a fraction, so a small mapper divides by 100 for that key only. Keys, enums and bools compare directly through boxed equality.

A separate fact covers persistence. Changing `MaxRange` and `CostMultiplier` should rewrite the cfg file under BepInEx/config. Doubling the multiplier should double the asteroid's first resource amount, and restoring it should bring the amount back. I also want to pin the number of `key = value` lines at 44, so that adding or dropping a setting fails loudly instead of slipping by. The plugin's `NetworkCompatibility` attribute should say no sync needed and no version strictness, because the handshake does the gating at runtime.

The handshake test is the delicate one. The boot is its own server, so `ServerHasMod` starts true. To act as a client I flip `m_isServer` off, put a fresh `ZNetPeer` with id 1 into `m_serverPeer` through its non-public constructor, and call `Shutdown` and then `Tick` to start a new session. After a bit over a second with no reply, pieces should be hidden, `m_enabled` should be false, and the log should say so. A routed Pong marks the server as modded. At that point a piece seen for the first time is allowed but not otherwise. A Pieces list holding only the asteroid hash should enable the asteroid and keep the black hole hidden, and turning on `AllowOnRemoteServers` should force everything on. The finally block has to restore the server flag and peer and run the handshake again, or every later test inherits a crippled hammer. I wait 1.1 seconds each time because the gate probably refreshes about once a second; that value needs a check against the handshake code.

The server side is simpler. A Hello routed to itself should fill `_serverPieces` with the mod's hashes, well over a hundred, and `Allows` should say yes to anything while acting as server.

For piece sync, a placed rock should write a unit scale into its ZDO. When I hand ownership to another id and change scale, position and rotation on the ZDO, the local object should follow within about half a second. Finally, the existing move test gains a check that Player's `m_placementGhost` is missing or inactive while holding, because the vanilla placement step should be skipped entirely and not only produce nothing.